When a data-processing pass fails, the update loop starts the next pass immediately instead of waiting. With a persistent error, such as a database that is down, it spins, floods the log and screen with errors, and hammers the failing resource. After an error it should wait the configured interval before retrying. In daily mode it should keep waiting for the next start time, as it does now.

The loop reads SleepLongTime from ConfigInfo. In the 24-hour mode (SleepLongTime equal to 24 * 3600 * 1000) it sleeps until ConfigInfo.StartTime before running the processing steps. The catch block logs the error through ShowMsg and log.Error, then does `continue`, which skips the interval sleep. The comment there says this is deliberate, but it means a repeating failure retries with no pause at all. In daily mode the next iteration already sleeps until the next start time, so only the non-daily path busy-loops.

I'll add a local `waited` flag, reset at the top of each iteration. It is set right after the daily-mode Thread.Sleep. In the catch block I sleep SleepLongTime only when `waited` is false. Sleeping unconditionally would be wrong in daily mode: it would add a full day on top of the wait for the next start time. If an exception happens in daily mode before the start-time sleep finishes, `waited` stays false and the catch sleeps a full day, which is probably acceptable. I'll update the comment to match. A test should check that in interval mode a thrown error leads to exactly one SleepLongTime wait before the next pass. In daily mode, an error after the start-time wait should cause no extra sleep.